The main window code has become hard to read. Some method names are misspelt, such as the networking-status refresher and the recent-files loader. Methods named like button click handlers are really the actions run once a drive has been detected. The compare code calls the chosen file "left" although it is shown on the right. Some variables and helpers are named for things they do not do, one comment names the wrong drive-type values, and several locals are never used. I want the names and comments to say what the code does, with no change in behaviour.

Most of this is naming. `UpldateNetworkingInformation` is called from the port-selection path, from `ConnectToDrive` at entry, after the guesser finishes, and on the no-port branch. `LoadRecentFilesFiles` is called once from the constructor. Both names are plain typos, and I fix them at every call site. Nothing in those methods changes. Anyone searching for "Update" or "RecentFilesFile" should be able to find them.

The three `*_Click` methods are more misleading. `DownloadButton_Click`, `UploadButton_Click` and `UploadCurrentButton_Click` are not event handlers. They are `Func<bool>` callbacks handed to `ConnectToDrive` by the real click handlers. The result tells `ConnectToDrive` whether to close the port. Their names make it look as if the handler calls itself, so I name them after what they do: `DownloadFromDrive`, `UploadFileToDrive` and `UploadCurrentToDrive`. A test helper in the test project mentions `MainWindow.DownloadButton_Click` in a comment, so that comment needs the new name too. Any other textual references still need a search.

`CompareTabClicked` needs the most care. The path matched from the menu entry goes into `left_file`, and the selected tab's file goes into `right_file`. Then `DoCompare(right_file, left_file)` puts the current file first. The comment above that call already says the current file sits on the left. So the names contradict both the call and the comment. I could swap the argument order to fit the names, but that would move files in the comparison view, which I don't want. Instead I rename by role: `chosenPath`/`chosenFile` for the menu entry and `currentFile` for the selected tab. I keep the order of the null check, the Ixbeza drive-type check and the `DoCompare` call exactly as they are. The comment about an unmatched key now refers to `chosenPath`.

The other changes are smaller. In `SelectedDrive_PropertyChanged` the `DriveView` is stored in a variable called `port`, probably left over from the port handler; it becomes `drive`. `ClosePortAndEnableFirmwareButtons` only calls `port.Dispose()` and enables no buttons, so `DisposePort` is the honest name for its two firmware call sites. The comment in the guesser completion names "Unknown" and "UnknownComError", but the code checks `EDriveType.NONE`. I change it to NONE and COMM_ERROR, which is probably the matching error value, and I should confirm that against the enum. While I'm in these files I also clean up nearby leftovers. In the `ClosableTab` constructor a parameter named `ClosableHeader` shadows the header type; it becomes `title`. There is a redundant cast to `LogicFuncParItem`, and a `string.Format` wrapped around an interpolated string with no arguments. The builder's `tdv` becomes `rootFormat`.

Then I remove locals that are never read: `header` in the tab-closing loop, the `RotateTransform r` in `ConnectToDrive`, and `vm`/`left_file` in the compare-with-drive path. For the rotate transform I need to make sure the constructor has no side effect. Building a WPF transform that is never attached should have none. The `vm` line casts `SelectedContent` and dereferences it under the `IsCurrentTabParameterFile` guard. Removing it can only drop a throw if that guard disagrees with the content, and I should check that the guard really covers this case.

Behaviour should be identical, so the real check is that everything builds and existing tests pass. If I add a test, the useful one pins the compare order: the selected tab's file is the first argument to `DoCompare` and the chosen menu entry is the second. A careless future "fix" to the names could then not quietly swap the sides.